The Connect/Disconnect handler for the replication agent declares a local boolean that is only ever assigned inside the chained enable/disable assignments and never read. One of those statements also ends with a stray double semicolon. This is dead code and compiler-warning noise. It should be cleaned up without changing how the buttons and group box enable.

In agentConn_Click, a local named boolean is declared at the top. Its only uses are as the last link in two chained assignments: groupBox8.Enabled = agentStop.Enabled = agentPause.Enabled = boolean = false on disconnect, and the same with true after a successful logon. Nothing reads it afterwards, so it is write-only. It probably triggers an "assigned but never used" warning. The true branch also ends in "; ;", an empty statement.

I'll drop the declaration and take boolean out of both chains, so the literal assigns directly through agentPause, agentStop and groupBox8. I'll also remove the extra semicolon. Control state stays the same: disconnect still disables all three, and a successful connect still enables them. No test hinges on this. A quick manual connect and disconnect should show the same enabled states, and the project should build with that warning gone.